When a level starts, its HUD has no per-goal buttons. The level UI's arrays for each goal's empty star, full star, "new" label and progress popup are never filled, so nothing can show a goal being completed, flag a goal that has not yet been opened, or show the running count. Every level should get one set of these per active star goal, laid out the way the scene had them and matching each goal's saved state. The "new" label should go away once the goal's info panel has been opened.

GoalManager builds data.ActiveStarGoals from the level's rows, one Goal per row with an ID of LevelID plus the index. The code that opens a goal's info panel sets goal.m_everViewed and fills in the title and count text. But InLevel_UIEventHandler's GoalButtons_Empty, GoalButtons_Full, GoalStarNewLabels and GoalProgressPopups are never set up. Anything that indexes them per goal fails, and the HUD test expects them: it checks the new label is inactive after the panel opens, reads the popup's m_countLabel, and checks that skipping a goal turns the full star on and the empty star off.

I'll add a static LayOutGoalButtons(LevelData) that sizes each array to ActiveStarGoals.Count. For each goal it creates child GameObjects under the UI's transform, named with the index. Each child starts active or inactive from saved state: the empty star when the goal is not Complete, the full star when it is, and the new label when m_everViewed is false. The popup is always active but gets Component_NGUI_GoalProgressPopup and starts at alpha 0, so it is hidden until progress fades it in. That alpha line assumes the popup component brings a UIWidget with it, probably through a RequireComponent, and I need to check that. A small HUDChild helper keeps the parenting, with worldPositionStays false, and the SetActive call in one place.

Opening the panel also has to switch off GoalStarNewLabels[index]; setting the flag alone does not change the HUD. Something must call LayOutGoalButtons after ActiveStarGoals is filled and before the HUD is used, and I still need to find where level start does that. Calling it again rebuilds the arrays but does not destroy the old children, so I must look at whether a reload of the same UI could pile up objects. Tests should pin the start state for a fresh goal, the label going off when the panel opens, and the stars swapping when a goal is done.